Printing the complete substances list after opening a print preview produces no PDF. Under Mono the preview leaves its own print controller on the document, so the printer never receives the pages. Printing should work whether or not a preview was opened first. The printer test should also reliably pick out the PDF from its own job rather than a file left by an earlier test.

Right now the test counts the PDFs in the HOME/PDF directory, prints with optPrintComplSubst, waits until the count goes up, and then takes the newest file by last write time. This has two problems. First, it never exercises the preview-then-print path, and that is where printing breaks. When the preview dialog runs on Mono, it probably sets its own preview controller on pDoc. The later pDoc.Print() reuses that controller and sends nothing to the printer. Second, jobs queued by earlier tests can still land during this test, which bumps the count and can make the "newest" file the wrong one.

In FormMain I set a StandardPrintController on pDoc just before Print(), so the printer path no longer depends on what the preview left behind. In the test I first open a preview with optPrintAllEric and cmdPreview. I refresh the preview so it actually renders its pages, then close it. Next I wait until lpstat -o shows an empty queue and pause briefly. I record the exact set of existing file names rather than a count, print, and wait for a file that is not in that set. I also wait for the queue to empty again so the PDF is complete before reading it. The test pins down that page one of this job lists UN No., 1005, AMMONIA, ANHYDROUS, 1978 and PROPANE in that order.